The centre's settings-library object links the audio rack by the wrong state-variable numbers. AudioObjIDs.SettingsLib and AudioObjInstance.Instance_0 both default to 0, so the rack's settings-library command never reaches its command SV. They should carry the ids the device actually uses.

Right now AudioObjIDs has a single member, SettingsLib, and AudioObjInstance has a single member, Instance_0. Neither has an explicit value, so both are 0. The centre's SettingsLibObj passes them as the rack's SV and as its own event SV, which means it links SV 0 to SV 0. The 006 copy links the rack's XSettingsLibCmd (563) to its command SV (1) in both roles. So I'll point SettingsLib at AudioDeviceIDs.XSettingsLibCmd and Instance_0 at SettingsLibSurfaceCtrlIDs.XSettingsLibCmd. Referencing the id tables instead of writing literal numbers keeps the values tied to the tables if those ever get renumbered. I'll add a short doc comment explaining the two roles.

AudioRackHardwareEvents gets the same treatment: its members move onto AudioDeviceIDs, and the master selects keep their own numbers. Other users of these enums probably need a look, in case any of them relied on the zero values. A test should check that SettingsLib equals 563 and Instance_0 equals 1.